MarbleController's public input methods, ProcessInput and CalculateSunRotation, name their parameters testHorizontal and testVertical, as if they were only meant for tests. The names should read as ordinary horizontal and vertical input so callers and readers are not misled. The related gyro input method's misspelled name should be fixed too.

ProcessInput turns horizontal and vertical input into a force vector of (-vertical, 0, horizontal) scaled by speed. CalculateSunRotation returns (horizontal * -60, 0, vertical * -60). Both take their two floats under the names testHorizontal and testVertical. The "test" prefix suggests the values exist only for tests, but these are the real gameplay inputs. I am only renaming the parameters to horizontal and vertical, which matches the RotateBoard signature in the gameplay class. Nothing in the arithmetic changes, so the sign conventions and the -60 factor stay as they are. Because these are positional parameters, callers are unaffected unless some call site passes them by name. Any such named-argument calls would probably need a look.

In the same pass I am correcting the misspelled GryoInput to GyroInput, both where it is declared and where Update calls it. That method is private to its class, so no outside references should break. I see no new behavior that a test needs to cover. The existing expectation still holds: input (1, 0) at speed 30 gives (0, 0, 30), and a test that asserts this should keep passing unchanged.